The extraction view's code does not follow the project's coding conventions. Many `if`/`else` branches have single-statement bodies without braces, and a few places use the `?.` null-conditional operator to raise events or to call into the main form. We want this file, like the rest of the codebase being tidied alongside it, to always use braced blocks and plain explicit null checks. That makes the code uniform and easier to review, and it avoids C# features the agreed style does not use. Runtime behaviour must stay the same.

This view handles extraction from a selected device. `ActivateView` resets the file path when the device changes or the path is empty. `DefaultFilePath` builds a name from the device id, the optional subject code and the optional body location. The browse handler opens a `SaveFileDialog`. The extract handler confirms an overwrite, calls `CreateBinFile`, reports `NO_PAGE_AVAILABLE`, `FILE_IO_EXCEPTION` or a disconnected device, and then starts `ExtractData`. The progress and finished callbacks marshal onto the UI thread with `BeginInvoke`, but only when `IsHandleCreated` is true. The logic is sound. The problem is purely one of form: almost every conditional body is a bare single statement, and four spots use the `?.` operator (`DeviceOperationStart?.Invoke`, `DeviceOperationEnd?.Invoke`, and twice `JalsaVioProgram.MainForm?.OnDataExtractUpdate`).

I'm doing the same sweep in the data-extraction class. There I'm adding braces, renaming the private `Logger` class to the more descriptive `PluggedInLogger`, and dropping the unused `m_NotificationHandle` field. This file should match it. The fix is mechanical. Every `if`, `else if` and `else` body gets braces, including the `if (IsHandleCreated)` wrappers around the `BeginInvoke` calls, where the braces go around the whole lambda-bearing statement. Each `?.` becomes an `if (x != null) { x(...); }` form.

I'm writing the events as a direct call, `DeviceOperationStart(this, EventArgs.Empty)`, rather than `.Invoke`, since that is the conventional shape once the null check is explicit. I considered copying the delegate into a local first. That is the usual thread-safe pattern and is what `?.` effectively does. But both raises happen in handlers that already run on the UI thread: the button handler, and `ExtractionFinished` reached through `BeginInvoke`. Subscribers are probably wired up on that same thread, so a check-then-call on the field is fine here. The `MainForm` static is read twice in the new form, once for the check and once for the call. Inside the UI-thread lambda that is also harmless unless something clears it concurrently, which seems unlikely for the main form, though I'd want a quick look at where it is assigned.

The edge cases are all about keeping behaviour identical. In `ActivateView`, only the path assignment may sit inside the new braces. The `SelectedDeviceId` assignment, the label update and `UpdateButtons` must stay outside, or a revisit of the same device would stop refreshing the label. In the extract handler, the three message branches form one chain, and the separate `if (result != eReturn.SUCCESS) return;` must stay its own statement after them. In `DefaultFilePath`, each suffix stays independently optional. In `ExtractionFinished`, the three-way message choice must still assign `message` on every path so it stays definitely assigned.

Nothing else in this file needs to change. The rename of the logger class is private to the other file, so this view isn't affected. The further files in the same sweep need the same treatment, and I'll check that nothing else still relies on `m_NotificationHandle`.

There is no new behaviour to test, so the goal is to pin down that nothing moved. The project should build cleanly under the configured language version. A quick manual or UI-level check should confirm a few things:
- Switching devices resets the path, while re-selecting the same device keeps a user-edited path.
- An existing file still prompts for replacement.
- Each `CreateBinFile` failure shows its own message and aborts.
- A successful run still raises `DeviceOperationStart` and then `DeviceOperationEnd`, updates the main form's progress to "100", and shows the warning icon when `LastExtractErrorCount` is above zero.